Recording hotkey workflows ignore their own task settings. The frame rate, codec and duration chosen for a "Recording" workflow should decide how that workflow records. A GIF intent should record a gif, and a duration of 0 should mean the recording runs until it is stopped. The media tests also need a way to check a recording's frame rate, not only its codec and length, so that a test can confirm the workflow's settings reached the output file.

The test helper Probe is private. It asks ffprobe only for stream codec_name and format duration, and returns a (Codec, Duration) pair, with the duration parsed invariantly and rounded to one decimal. That is enough for the existing recording and VP9 conversion tests. It gives no way to see whether a recording used the requested frame rate, and the new workflow test sitting in another test class cannot call it at all.

I will add r_frame_rate to the ffprobe stream entries and return a three-part tuple (Codec, FrameRate, Duration). With default=nw=1:nk=1, the stream fields come first and the format duration last. So the lines should come out as codec, then rate, then duration, and I will parse the duration from lines[2]. I am keeping the frame rate as ffprobe's raw string, such as "10/1", rather than a number. That lets the test compare it exactly with no fraction parsing or float rounding. I am making Probe internal so the workflow test can call MediaTests.Probe and not keep its own copy.

Both existing callers must change. The recording test deconstructs into codec, _, duration and keeps its h264 check and its 2 to 4.5 second range. The conversion test used to compare the whole tuple to ("vp9", 2d). Now it deconstructs and compares (codec, duration), so it still pins the codec and the 2-second length. The workflow test can then assert that a vp9 recording at 10 fps reports "10/1".